The method in CreateConsumableItemCommand that applies a consumable item to the client is hard to read. Its locals are called `value` and `value2`, which says nothing about what they hold: one is the consumable item being created or updated, the other is its treasure-hunt dungeon. Please give them descriptive names so the method is easier to follow and review. Behaviour must stay exactly the same.

Right now the method pattern-matches `client.Items.Get(ItemId)` into `value`. When the id is missing or belongs to an item of another type, it creates a new ConsumableItem with that id and adds it. It then calls the base `Execute(client, value)` and copies Type, RaceMeta, PetMeta, CraftingMeta and CountMeta onto it. After that it looks up the dungeon into `value2`. If that lookup returns null and TreasureHuntDungeonId is not int.MinValue, it creates a placeholder PitDungeon(false) named "??LOADING??" and adds it. Finally it assigns `value2` to TreasureHuntDungeon. The logic is fine. The generic names are the only problem: a reader has to trace each use to learn that one holds an item and the other a dungeon.

I'm renaming `value` to `item` and `value2` to `treasureHuntDungeon`, the second matching the property it feeds. I'm leaving the structure alone and not pulling the dungeon resolution into a helper, so the change stays a pure rename that is trivial to review. Both names are locals inside one method, including the pattern variable in the `is` expression, so nothing outside the method needs updating. I still need to check that the new names don't shadow a field or property such as `Item`; C# is case-sensitive, so a lowercase `item` should be fine. No new test is needed. Existing tests for the create-new, reuse-existing and placeholder-dungeon paths, plus the int.MinValue case, should pass unchanged.